Two things in store management misbehave. First, a prepared store move, reform or extension is carried out as soon as the game screen comes back to the top, even in the middle of the same day. It should wait for the day to turn, as "tomorrow's business." Second, on the store info screen (form 84), touching a store's page does nothing. It should open the game screen showing that store, the same way selecting a store in the store-change window (23) does. The tests should cover both behaviours.

In GameForm, when the game screen is back on top, the loop over apdat_.mplan_ pushes the reform, move or extend subform for any plan in STATE_PRIPARE. Nothing checks whether a day has passed, so a move bought in the morning runs at once. I plan to add a dayTurned_ flag. It gets OR-ed with nextDay where the week counter advances, the prepared-plan loop requires it, and it is cleared once the loop finds no prepared plan. I use a sticky flag rather than testing nextDay directly, because the day can turn while another form is on top. The flag keeps the turn in memory until the game screen is back. In form 84, page 0 is probably the overview, and page_ − 1 is the store slot. Store-change (23) already does ChangeMap, camera Update_move and SetAllDraw inline. I'll move those calls into a ShowStore helper so both forms share them. After a touch decide on a store page, the 84 form switches to frmGame_ with ChangeCurrentForm.

For the tests, BuyInArea should return the ManagePlan it opens. The move test can then first assert that the plan reaches STATE_PRIPARE. It then records SAVEI_WEEK, plays until the store has moved and the clerk manager opens, and asserts that the week has changed, meaning the move waited for the day to turn. The store-change test goes on to push TYPE_STORE_INFO_TOP and step RIGHT twice to store 2's page. It then sends a touch down and up at 120,120 and runs two frames. It asserts that frmGame_ is on top and that GetNowStoreIndex is 1.

One edge case: if a plan becomes prepared after the flag was cleared, it waits for the next day turn. That is the behaviour I want. Whether a decide on page 0 must keep doing nothing still needs a look.